DATAATUVERSAOSINTEGRA on PARAMETRO is the only date that cannot say "no date". A record that never set it reads back as DateTime.MinValue instead of null. It should behave like the other nullable dates, so an unset value reads as null and can be cleared.

Right now this serialization code writes DATAATUVERSAOSINTEGRA with typeof(System.DateTime). The matching deserialization constructor reads it back as a plain DateTime. The entity property, its backing field and the enhanced getters and setters all use non-nullable DateTime as well. The model property carries [Required], and its column mapping does not set IsNullable. The WS entity maps the same column with IsNullable=true but still declares a plain DateTime. The root cause is that one type declaration. A check for MinValue at read time would only hide the mismatch, so I am making the type Nullable<DateTime> everywhere instead.

That means the model and WS property and field types change. The enhanced accessors switch to GetNullableField and SetNullableField. [Required] goes, and the column gets IsNullable = true. Here, AddValue uses typeof(Nullable<DateTime>) so it matches the GetValue call. Any caller that treats the value as a plain DateTime probably needs a look. Tests should round-trip both null and a real date through serialization.